The in-game Save and Quit and back-to-main-menu buttons should only respond once the board has settled: no pieces being cleared, no new gems still falling, no cascade running. Otherwise a half-updated board can be saved or left. When the menu panel opens, its sound and music flags must also be read from the stored music setting, which the game actually keeps.

Today the handler guards both exits with !cascading, !destroyGemsInstance.smoothDestruction and !moveGemsInstance.dropNewGO. When the panel opens, it sets soundon from stateMaintainScripMusicInstance.music. The music state object keeps its settings as backgroundMusic and sound, both stored with 1 meaning off. sceneManager and MusicOnOff read and write backgroundMusic, so the music reference is probably stale. destroyGems is gaining a smoothDestruction flag that is true only while checkZeros runs, so that part of the guard can stay. For the refill check, I will use moveGems' tryThisComplete instead of dropNewGO. destroyGems already treats tryThisComplete as the sign that refilling is finished, so both scripts will agree on when the board is stable.

For the sound read, the only fix is to read backgroundMusic == 1. I am not touching the crossed soundon/musicon assignment, which its comment documents, or the later MusicOnOff call. Both still deserve a separate look against MusicOnOff's parameter order. I need to confirm tryThisComplete really is false for the whole drop and refill. A test should press each button during a destruction, during a refill and during a cascade, and expect nothing to happen. Pressing on a settled board should save or open the menu.